The ActiveX wrapper for the camera monitor control does not pass mouse-up or mouse-move events on to .NET code. Hosts can handle mouse-down and double-click, but they cannot track a drag or a release over the camera view. They should be able to.

In the AxACTIVEXLib wrapper, other COM events already have a small argument class, such as the one for OnVideoFrame. Each class keeps the event's parameters as public fields and fills them in its constructor. The _DCamMonitorEvents_Event interface now declares MouseUp and MouseMove, so the wrapper side needs argument classes for them too. I am adding _DCamMonitorEvents_MouseUpEvent and _DCamMonitorEvents_MouseMoveEvent with button and shift as Int16 and x and y as Int32, matching the probable MouseDown signature. I considered reusing the mouse-down argument class for all three, but keeping one class per event follows the existing convention and keeps the generated naming predictable.

The wrapper's event declarations, its handler delegates and the sink that raises them probably need matching entries, and I still need to check those. A test should fire MouseUp and MouseMove from the control and check that button, shift, x and y arrive unchanged.